A device that has lost its shell package should reinstall its packages at the next start and still reach the main screen, with the install step reported as finished and successful. Today the jobs test covers only a clean first start, so this recovery path goes unchecked.

The test copies the sample packages into a temporary folder and starts the app with `AppRun.AtMain`. It then dismisses the "Not Now" dialog, taps `btnOK` and checks the `folio-v2` shell under the packages folder. That only covers a fresh start. When `EnsurePackagesAreInstalled` sees local packages missing, it wipes `sPackagesPath` and calls itself again, returning that result directly. So the `IsInstalling` setting is probably left set unless `bIgnoreIsInstalling` holds. Several branches also never set `bSuccess` to true, and a null from `GetAsyncDependencies` would break the dependency query. I am fixing those in the installer, so the test needs to drive that path.

A fresh data directory would only repeat the clean-install case. Instead, after the first run reaches Main, I delete `Documents/packages/folio-v2` under `app.DataDirectory`. I then start a new `AppRun` on the same packages and data directory and wait for "== Main". The test should pin down that a restart after a lost shell still reaches Main. I still need to check that the remaining dialog and button steps hold after this second start.